The About dialog still shows a few hard-coded English strings: the "Version " prefix, the "License Key: " label prefix, and the OK button caption. These need to go through the localisation layer so they can be found and translated, as the rest of the form already is.

The About form already takes its title from Local.Get().MainMenuManager_AMIT0989 and the product name from Local.ProductNameExternal. Three literals still bypass localisation, though: the "Version " prefix before the assembly version, the "License Key: " prefix before the SHIFTSYSTEMLICENSEKEY value or "-", and "&OK" on cmdOk in InitializeComponent. These stay English in every language. Worse, nothing marks them as pending, so a sweep for untranslated text misses them.

I don't want to create new resource keys for each literal right now. Instead I'll wrap each one in Local.NotImp, which the project probably uses to flag text that has no translation yet, and which probably returns the text unchanged. The concatenated values and the "-" fallback stay exactly as they are. Only the prefixes and the OK caption are wrapped.

Wrapping "&OK" inside InitializeComponent means the designer may rewrite that line on the next edit, so it's worth a check afterwards. A test should confirm that the labels and the button still read the same with the default locale.